When the designer sets up a client project, it should remove the ERPConnectServices.Client or ERPConnectServices.ClientCore reference that doesn't match the chosen target platform. Right now it can fail partway through the cleanup or skip references, so stale ones get left behind. The cleanup should reliably remove every reference that doesn't belong.

Right now, when clientLibrary equals ProjectType.Client, the code iterates vsProject.References directly and calls projectReference.Remove() on matches. This removes entries from the COM collection that is being enumerated. Depending on how the References enumerator behaves, that can either throw or silently skip the next element. A skipped element would be whichever reference follows the removed one, which can be the other reference we mean to drop. I'll take a snapshot with Cast<Reference>().ToList() and loop over that list, so removals no longer touch the sequence being walked. I'm choosing this over an index-based reverse loop because it keeps the foreach shape and reads clearly. I need to check that System.Linq is imported.

The second check should be an else-if. After Remove(), the first branch's reference object is detached, and reading its Name again is probably unreliable. The two names can't both match anyway. A test should target each platform and confirm that only the reference for that platform is left.